When a message is turned into JSON, its ugData payload comes out as an escaped JSON string instead of a nested object, so consumers have to parse it twice. And if ugData is null, no JSON is produced at all. ugData should serialize as a real nested object, or as null.

Today ToJObject builds a JObject with msgCode, msgStr and ugData. For ugData it adds the raw return of ugData.Store(). The doc comment says that value is JSON text, so JObject wraps it as a string token and readers get a quoted, escaped blob. When ugData is null, calling Store() throws. The surrounding catch then returns null, and one missing field wipes out the whole message, including msgCode and msgStr.

I'll parse the Store() text with JObject.Parse so it nests as a proper object. I'll check for null first and add a JSON null token in that case. Doing that inside Store's callers elsewhere would spread the fix around. Keeping it here keeps the wire shape in one place. JObject.Parse expects a JSON object, so probably worth checking that Store() never returns an array or scalar. If it did, the parse would throw and fall into the same catch. I'll update the doc comment to match. Any consumer that currently double-parses ugData as a string probably needs a look. A test should cover both cases. With ugData set, the token is a JObject and not a string. With ugData null, the result is non-null, keeps msgCode and msgStr, and has ugData as a null token.